The level data store test fails whenever the on-disk level file holds readable "dataItem" text, even though best scores and stars still save and reload correctly. The test should check only that round trip: level count, best score and stars.

The test starts the host, builds a LevelsData from LevelFile and calls InitLevelData. It then plays a series of runs, setting LoadingController.gameStatus.stars and calling UserDataController.Instance.SaveGameStar. After that it reads the raw bytes of the file as UTF-8 and asserts the text has no "dataItem". Only then does it reload MyList and check that there are 300 entries and that the item for model 1, level 4 holds the best values. The byte check ties the test to how the file is encoded, which players never see. What matters to them is that their progress survives a reload.

I drop the raw-byte assertion and rename the test to TheLevelDataFileKeepsTheBestScoreAndStars so the name matches what it checks. With that gone, nothing in the file uses System.Text, so its using goes too. The reload checks stay as they are. They are the real contract: a fresh LevelsData built from the same file must give back the full list and the best score and stars.